When a picture has LocksWithSheet or PrintsWithSheet set, the fLocksWithSheet and fPrintsWithSheet attributes are written on the twoCellAnchor element instead of on its clientData child. In the drawing XML these flags belong on clientData, so Excel does not apply them. They should be written there.

Right now Picture builds the twoCellAnchor and creates an empty clientData element. Then, for each nullable flag that has a value, it adds fLocksWithSheet or fPrintsWithSheet straight onto twoCellAnchor. The comment even says so on purpose. The drawing markup defines these attributes on clientData, not on the anchor, so the placement is wrong and the flags probably get ignored or misread. The fix is simply to attach both attributes to the clientData element before it is appended to the anchor, and to correct the comment. I keep the HasValue guards, so unset flags still emit nothing. The other picture builder in the Excel code makes the same mistake by putting the flags on its pic element. It needs the same move so both writers agree.

Tests should build a picture with each flag true, false, and null. They should check that the attributes show up on clientData with the right boolean text, that they are absent when null, and that twoCellAnchor no longer carries them.